The power behaviour scripts use cryptic or misleading local names. Examples are `pc` for an `IPlayerStatus`, `ph` for an `ICarPhysics`, a metres-per-second value called `moveSpeedKmh`, and a coconut lifetime parameter called `twisterLifetime`. These make the code harder to read and invite unit mistakes. Rename them so each name says what it holds, with no change in behaviour.

In the spikes controller, the trigger handler takes the target's `IPlayerStatus` into a local named `pc`. It then returns early when that status reports `isInvulnerable` or `isUnderSpecialMove`. The launch code reads `ICarPhysics` into `ph` and copies `speedMs` into `ownerSpeedMs`. `pc` reads like "player controller" and `ph` tells the reader nothing. I'll rename them to `playerStatus` and `carPhysics`. That matches the `var carPhysics` already used in the totem controller. The same `pc` pattern appears in the thunderstorm and pixel wave controllers, so they get the same rename.

The sibling scripts have worse problems. The totem stores `speedMs` in `moveSpeedKmh`, which is a unit lie, so I'll rename it `ownerSpeedMs`. The coconut's lifetime comes in as `twisterLifetime`, so I'll rename that parameter to `cocoLifetime` and drop the comment that only existed to explain the odd name. The big missile's `carTarget` becomes `targetAccess`, because the car controller is fetched from it. The abstract `PowerBhvCarEffect_ctrl.Init` parameters lose their `m_` prefix.

Parameter names matter for any named-argument callers, so I still need to check those. Otherwise the null checks and conditions stay the same, and this is a pure rename. The only thing to confirm is that the project compiles and that the existing invulnerability checks behave exactly as before.